The batch-order detail lookup still reaches AppointCenter.Instance through an explicit cast to DotNetty.ProCli.DataAdapter and fully qualified names. This clutter hides what the code does. It should call Get directly, like the other cleaned-up UI code, with behaviour unchanged.

Right now the handler takes the token from window.Caller.Tag. It casts AppointCenter.Instance to DotNetty.ProCli.DataAdapter, then calls Get<BasketOrderInfoEx>(token). The cast adds nothing if the instance's static type already exposes the generic Get, and the APBasketOrderViewModel cleanup probably relies on exactly that. That view model now calls Subscribe and Get on AppointCenter.Instance with no cast. I still need to check that AppointCenter.Instance is typed as DataAdapter or a subclass, and that no other Get overload makes the uncast call ambiguous or binds it somewhere else.

I am only removing the cast and shortening the namespace to Plugin.Appoint. That relative name works because the enclosing namespace is GALRETRA.UI.Controls. I am not rewriting the lookup itself. The (string) cast on Tag stays as it is, so a null Tag, as on the stock list's batch button, still finds no details. A non-string Tag still throws. A test should pin down both cases: a valid token returns the batch rows, and a null Tag yields no details.